The MP6X EQ frequency box does not tell its host when the user clicks it. Clicks land on the inner text box, the label or the background picture, so a Click handler attached to the box itself never runs. Any click on the box should raise its Click event, and a click inside an already focused box must keep the caret where it was placed.

The control subscribes to its own Click, and label1 and pictureBox1 each have a Click handler. Those handlers only focus textBoxInt1 and select its text. A real mouse click hits one of these child controls, never the container, so the container's Click never fires and the host's handler stays silent. I want label1, pictureBox1 and textBoxInt1 each to pass the click on by calling OnClick(e), so the host sees a single Click whichever part was hit.

Forwarding has a side effect. This control's own Click handler, TextBoxMp6xEqFreq_Click, now runs after every child click and would call SelectAll, which wipes out the caret the user just placed inside the box. So that handler should return early when textBoxInt1 already has focus. A label or picture click focuses the box before forwarding, so it still selects the text only once. The other box control with the same layout needs the same forwarding. A test should click each part and check that the host's handler fires, and that the caret survives a click inside the focused box.